The main frame no longer builds against the shared message-box and data-notification definitions. Its exit confirmation, its "close the logging window first" notices, and its handlers for common-data and remote-data notifications all refer to names the rest of the project no longer uses. Separately, reopening the logging window after the user has closed it fails instead of showing a fresh window. The main frame should build again, keep its Yes/No exit prompt and information notices, refresh the status bar and remote panel on the right notifications, and let the logging window be reopened any number of times.

Right now the main frame's closing handler asks for confirmation through `Utility.UserMessage.UserMessageBox` using `EnumIconType.QUESTION` and `EnumBtnType.YES_NO`. The three places that refuse to proceed while logging is active use `EnumIconType.INFORMATION`. The other forms I'm updating alongside this one (the remote form, the sequence form, the logging dialog) all settle on `ICON_QUESTION`, `ICON_INFOMATION`, `BTN_YESNO` and `BTN_OK_CAN`. So those are probably the names `Utility` actually exposes, and the names this file uses are stale. The right fix is to bring the calls in line. I'd rather not add aliases to the enums, because that would leave two spellings for the same thing. The odd spelling `ICON_INFOMATION` is what the other callers use, so I'll match it rather than fix it here. The comparison against `DialogResult.Yes` on the exit prompt stays, since it's still a Yes/No box.

The two notification handlers switch on `EnumDataCmnNoticeID.Init` and `EnumDataRmtNoticeID.Init`. Those cases fill the status bar with model and interface text, rebuild the remote panel via `ChangeSystemSetting`/`UpdateSetting`, and clear the logging grid columns. I'll point them at `SysSetting` for common data and `Mode` for remote data, which are probably the IDs raised when the system setting or mode changes. I'm inferring that from the names rather than knowing it. So I still need to check where `OnChangeCmnData` and `OnChangeRmtData` are invoked, confirm those IDs fire at startup and on a model or mode change, and make sure neither duplicates another case in the same switch. The Japanese comments still say 初期化 (initialisation); I'll leave them, though they no longer quite match the case label.

The logging window issue is a separate bug. The open handler checks `m_dlgLogging.Visible` and brings an open dialog to the front, otherwise it calls `CreateGridColumn()` and `Show()`. Once the user closes a modeless form shown with `Show`, it's disposed, and showing it again throws. I'll recreate the dialog with the same constructor arguments (`m_CmnData`, `m_RmtData`, `m_RCMgr`) when `IsDisposed` is true, just before the grid setup. I considered intercepting close to hide the dialog instead. I'm not doing that because the dialog already has its own close handling that stops measurement after an OK/Cancel prompt, and hiding would bypass that lifecycle.

An edge case: a disposed form reports `Visible` as false, so the existing early return doesn't get in the way and the recreate branch is reached. A fresh instance may not be subscribed to whatever the old one was, so I should check whether anything else held a reference to the old dialog. That matters because the remote-data handler calls `m_dlgLogging.CreateGridColumn()` directly, and reads the field each time, so it will see the new instance.

For testing, the important checks are these. Open the logging window, close it, reopen it, and it appears with correct columns and no exception. The exit prompt shows a question icon with Yes/No, and only Yes exits. Trying to exit, or taking the other two guarded actions, while logging is active shows the information notice and blocks the action. Changing model or mode updates the status bar and remote panel.